When R or Q is entered with two decimals, for example 1.45, the value is rounded to one decimal both in its combo box and in the generated G81 line. The typed precision should be kept in the box and in the output, because a rounded R or Q changes what the machine does.

Today both the R10/Q20 case in the refresh switch and the Enter handlers comR10_KeyPress and comQ20_KeyPress write the box text as " R " or " Q " plus cR10 or cQ20 formatted with "0.0". That fixed format drops the second decimal. The G-code line probably reads back from this text, so 1.45 comes out as R1.5. X, Y and Z still print with one decimal. I will route R and Q through NCString, which probably also produces the program words elsewhere, so the box and the output share one format. The four call sites must change together, or the refresh switch will round the value again. I still need to check that NCString keeps a ".0" on whole numbers.

The test sets comR10 and comQ20 to "1.45" and presses Enter through the KeyPress handlers. It asserts that p[5] is "G81 X10.0 Y10.0 Z-10.0 R1.45 Q1.45 P100 F100". The earlier assertion with R2.0 Q1.0 also has to keep passing, which covers values with a single decimal.